When the setup wizard runs on a machine whose regional settings use a comma as the decimal separator, such as Indonesian (id-ID), the tax tables it creates carry formulas like "SUM * 0,1". The tax processor cannot read these. Inclusive and exclusive tax, service charge, and the SR/ZR tables all come out wrong or unusable. Setup should produce formulas the processor reads correctly whatever the machine's culture is, so that a 10% inclusive tax on 110 gives 10 tax and 110 total. Labels shown to users may keep following the local culture.

Today the wizard calls setBusinessSystemSettings, which changes the thread culture, and only afterwards builds the tax tables. The comment above that call says this order is deliberate. The rates are put into each formula with plain string.Format, so the decimal separator follows whatever number format was just set. Each TaxChargeSetting therefore stores a Formula string, for example "SUM * {0}" with TaxRate/100 or "SUM / {0} * {1}" with 1 + TaxRate/100. Under a culture that writes a tenth as 0,1, these become "SUM * 0,1" or "SUM / 1,1 * 0,1". The tax processor parses formulas as text with a point as the decimal separator, so the comma versions break.

The cause is that two different uses of one number are formatted the same way. The ShortName is a label people read on bills, so following the local culture there is reasonable. The Formula is an expression a machine parses, and it needs a fixed format. The fix is to pass CultureInfo.InvariantCulture to every string.Format that writes a rate into a Formula. That covers the exclusive tax table, the inclusive one, the SR/ZR inclusive and exclusive tables, the service-charge-only table, service charge plus tax, and the inclusive and SR/ZR tables that include service charge. The ShortName formats stay as they are.

I considered other routes the code suggests. I could reorder the work so the tables are built before setBusinessSystemSettings changes the culture. That would still depend on whatever culture the machine started in, so it fixes nothing on an id-ID machine. I could also switch the thread culture to invariant around the table building. That is global state, easy to forget to restore, and would also change the labels. Formatting each formula explicitly is local and plain to read. The comment above setBusinessSystemSettings now describes the old intent, so I'll rewrite it to say the rates are written in the invariant culture because the processor reads them that way.

Several formulas need no change. The constant ones, such as "ITEM / 1.00 * 0.00", "ITEM * 0.00", "SUM" and "SUM + SVC", are literals and are already fine. "SUM + SVC + {0}" only inserts TaxName, which is a string, so culture does not affect it. The "{0} Service Charge" ShortName passes ServiceChargeRate as an extra, unused argument; that is harmless and not my concern here. Rates like 6 or 10 divide to exact decimals. A rate such as 6.5 gives 0.065, and in the invariant culture that always prints with a point and no grouping, so the processor sees one clean number.

Tax tables that were already saved on comma-culture machines will still hold the bad formulas. This change only affects tables created from now on. Existing installs probably need the wizard rerun or the tables fixed by hand; that is worth checking, but it is outside this file.

The test should set the thread culture to id-ID, finish setup with TaxName "PPN" and TaxRate 10, and load the "Incl. PPN" table into GrasslandTaxChargeProcessor. It then processes one line of quantity 1 at 110 and asserts the totals are 10 and 110. Afterwards it must restore the culture and delete the PPN tables so other tests are not affected. That checks the whole path from wizard to processor rather than a string comparison, which is what matters to users.